The UI tests that check the database run their SQL through a standalone helper. Every call has to pass the database fixture as its first argument, for example `Scalar(db, "SELECT …")`. That reads awkwardly and spreads the "which database" plumbing through every assertion and seed routine. Query execution should belong to the fixture itself, so a test can simply ask its fixture to run a query and get the single value back. The contacts, employees, contracts and suppliers tests should read that way. What they insert, check and expect must stay exactly as it is.

In the contacts test class, seeding and checking both go through a free-standing `Scalar(db, sql)` call. The `Contact` helper inserts a row into Contacte that way. The add, edit, delete and import tests then read values back through the same call: the e-mail plus ModificatDe, the DATALENGTH of Poza, Functia, a COUNT(*), Functia plus Adresa. The `db` field holds the fixture, and that fixture is the connection context every one of these calls needs. The employees, contracts and suppliers test classes follow the same pattern, including the contracts constructor that checks for and inserts the 'Contracte' user.

The awkward part is that the fixture is passed in as data to a helper that only makes sense in relation to it. Making scalar execution a member of the fixture gives `db.Scalar(...)`. The call sites then say what they mean, and a later test class with a different fixture cannot mix up the argument. I could keep the module function and add a second path, but then there would be two ways to do the same thing. So I am switching every call site in these test classes, not only this one. Whether the old free function can be deleted, or is still used elsewhere, needs a look across the test project.

The member must behave exactly like the helper it replaces, because several assertions depend on its return value. `Assert.Equal(0, …)` on a COUNT(*) compares an Integer against whatever comes back, probably an Object boxing an Int32. If the return type or the boxing changed, that overload resolution or equality could shift. `CInt(...)` around DATALENGTH and around the user count in the contracts constructor expects a numeric scalar. The string comparisons expect the concatenated NVARCHAR to come back as a String. The INSERT calls ignore the result, so whatever the helper returns for a statement with no result set has to stay harmless. The SQL text itself stays the same, including the N'' prefixes for diacritics such as "Iaşi", "Adăugată" and "Şters".

The change is otherwise mechanical. The continuation lines of the multi-line INSERTs keep the same string concatenation. The UI messages asserted through `Ui.Messages` are untouched, and so are the `Valori(f.DataGridView1, 1)` checks and the flow around `Deschide` and `Importa`. I need to make sure `db` is typed as the fixture class that will expose the method. If it is declared as something looser, the member call will not compile with Option Strict.

No new test is needed. The existing tests in these four classes are the check: each has to keep passing with identical expectations. The add test still finds the e-mail and a positive image length. The edit test still reads back the updated Functia. The delete test still counts zero rows. The import test still reads back the imported fields. If any of those start failing after the switch, the new member is returning a different shape than the old helper did.